Some handlers in the main window run more than once per event, and the extra runs pile up the longer the app is used. Every time the lower-left quick menu is rebuilt, another toggle button is stacked on the canvas and another window mouse-leave handler is attached. Menu item events from the base menu fire their handler twice. Each settings request adds another move handler to the base menu. Every event should run its handler exactly once.

Right now `InitSpeedMenu` creates a new `OpenOrCloseMenu` and adds it to the canvas without taking the old `ocm` off. It also does `MouseLeave += OcmOnML` on the window on every call. The comment I'm writing says this builder runs on each hover, so old buttons stay in the visual tree and `OcmOnML` builds up on the window. The handlers on `ocm.openPth`, `clr` and `hlp` belong to the fresh objects, so they are not the problem. In the base menu setup, `bm.EvntA` gets `PunctOnLoad` before `Show()` and then a second time after it, so the second attach is simply a bug. In the `e.gsA == 0` branch, `bm.LocationChanged += BaseOnMove` runs on every request.

I'm choosing the detach-then-attach pattern (`-=` then `+=`) rather than guard flags. A freshly built delegate compares equal by target and method, so `-=` removes the earlier one and is a no-op when nothing is attached. That keeps the code short and correct no matter how often it runs. For the canvas, I remove the previous `ocm` before replacing it. On the very first call `ocm` is probably null, so I still need to confirm that `Children.Remove` accepts that quietly.

A test should check three things:
- Hovering repeatedly leaves one `OpenOrCloseMenu` on the canvas and gives one `OcmOnML` call per leave.
- A base menu event calls `PunctOnLoad` once.
- Repeated `gsA == 0` requests still give one `BaseOnMove` per move.